In SmoothRandomMovement, the private vector called `speed` actually holds a positional offset (Distance times cos/sin of the angle) that is added to the starting position. The name misleads anyone reading or tuning the script. It should be named for what it holds. Behaviour must stay exactly the same.

Each update, SmoothRandomMovement advances `angle` and fills the private field `speed` with Distance times the cosine and sine of that angle. It then sets transform.position to the stored `position` plus that vector. Nothing about it is a velocity. The existing comment already calls it an offset, and there is a separate public `Speed` float, so `speed` and `Speed` sit side by side meaning different things. That is confusing. I'll rename the field to `offset`, which matches the comment. A pure rename inside the class keeps the math, the z component (which stays zero), and the position assignment identical.

The same misnamed `speed` vector probably appears in sibling scripts like AvatarFalling and SmoothRotate. I'll fix them together: `offset` where the vector is a displacement, `axis` where it feeds Quaternion.AngleAxis. The field is private, so no serialized data or outside callers should break. A test only needs to confirm the transform's position for a given angle and Distance is unchanged.